Two small spots in PreferencesModel carry clutter. The options dialog's OK path parks the result of SaveToSession in a throwaway local before returning it. The page-name loading casts the session database to MonS3APIDataBase when passing it to DateHelper.SelectRows. Tidy both without changing behaviour.

When the options form returns DialogResult.OK, the code stores SaveToSession()'s result in a local bSaved and then copies it into functionReturnValue. The local is used nowhere else, so I can assign the call's result directly. What gets saved and what gets returned stay the same. In the page-name loading, Session().Connection().DataBase() is explicitly cast to MonS3APIDataBase before being passed to DateHelper.SelectRows. I'm dropping that cast on the assumption that DataBase() already returns something SelectRows takes.

The one thing I still need to check is DataBase()'s declared return type and SelectRows' parameter type. If DataBase() returns a base type or interface, the cast is doing real work. Removing it would then either break the build or pick a different overload. I also want to confirm SelectRows has no overload that the call would now resolve to instead. A compile plus a check that the page names still load is enough. The dialog change is plain inlining.